Several local variables in the map view are named after something they are not, and that makes the code misleading to read. The value taken from the snapshot's ReserveIndex is called "serial" even though it is a reserve index. The herd's drawing position in the glyph-placement helper is called "me", which suggests the player. A saved-spot loop variable carries an opaque "sp0" name. The doc comment on the snapshot handler repeats the "serial" wording too. The names and comment should say what the values actually are, with no change in behaviour.

In OnSnapshot and RefreshImagery, the value read from Session?.Snapshot.ReserveIndex is held in a local called serial. It is compared with _fittedReserve, passed to MapImagery.Create, and checked against have.Reserve. Everything around it speaks of reserves: the field, the imagery property, and the comments ("Same reserve and same folder", "Recording the reserve here"). Only the local and the OnSnapshot doc comment say "serial". Someone reading it could reasonably wonder whether it is a separate serial number and not the reserve index. The doc comment above OnSnapshot makes this worse, because it says a null session gives "a null serial".

HerdScreen has a local called me, holding the herd's screen position from ToScreen(herd.Location!.Value). Elsewhere in the class, "Me" means the player's position; RefreshImagery uses sess?.Me, for instance. So inside a herd helper, a local named me reads as if the glyph were being offset relative to the player, which is wrong. The value is simply where the herd is drawn, so at is the better name. In the hit-test enumeration, the saved-spot loop variable is sp0 and the screen point is sp. The 0 suffix says nothing, while the element really is a spot. Renaming it to spot keeps sp free for the screen point, matching how the pin loop just above uses p and sp.

The fix is a pure rename. The types stay as they are: OnSnapshot's local is still the nullable result of Session?.Snapshot.ReserveIndex, and RefreshImagery's is still the int produced by "?? -1". So the null/-1 distinction between the two methods stays intact. That difference is intentional; the comment says −1 keys the imagery when there is no session. I considered merging the two into one helper that returns the reserve. That would change how the no-session case works, since one path compares null with _fittedReserve and the other uses −1 for the imagery key, so I am not doing it here. The only prose change is in the OnSnapshot doc comment, where "null serial" becomes "null reserve" so the comment and the code agree.

I need to check for shadowing. In OnSnapshot and RefreshImagery the new name reserve must not collide with any other local or parameter in those methods. From what the methods contain it does not, and have.Reserve is a member access, so there is no conflict there. In HerdScreen, at must not clash with anything; the loop already uses z, zp and reach. In the hit-test method, spot must not clash with other locals. The pin loop uses p, and the zone loop uses z. Nothing else needs to change. These are all locals, so no callers or other files are affected.

Since the behaviour does not change, there is nothing new for a test to pin down. Existing behaviour to keep covered: the reserve fit happens only once per reserve change, and the comment says RefreshImagery setting _fittedReserve stops OnSnapshot from fitting again. The herd glyph shifts by ZoneHalf + 3 when a zone lies within reach. The saved-spot hit rectangles keep their "spot:" key and their offsets. A compile plus any existing map view tests should be enough to show nothing moved.

I will also do a quick search for any leftover "serial" in comments near these methods, so the vocabulary stays consistent. I will not rename anything beyond these locals and the one doc line.